The ending's game mode is set as soon as the ending scene is built, before its game actually starts. The Earthling should stay still until the ending's game begins and only then follow the map roll, and its test should check exactly that.

Right now the ending scene's build puts the global game mode into the ending mode immediately. So anything gated on that mode already acts while the GameManager is still disabled. The Earthling test rolls the map, checks that the Earthling follows at once, and then fakes the normal mode by hand. GameManager is about to gate its new time countdown on the mode as well. For that, the mode should mean that the ending's game is actually running. I am moving the switch into EndingController, right before it enables manGame, and taking it out of the scene build.

The test then has to show both sides of that point in time. I start the ending with the test's own start helper, which probably loads the ending scene, and roll y by 90. The Earthling must stay at identity. Next I wait up to 30 frames until manGame is enabled and advance one more frame. The rotation must then be Euler(0, 90, 0). The manual switch back to the normal mode is no longer needed and goes away.